The combined bending, shear and axial force check treats a section as class 4 whenever the z-axis classification under compression or tension is class 4, even when there is no moment about z. An IPE300 in compression with only My, for example, has a web that is class 4 in pure compression. The check then refuses to run with a "class 4 profile" error, although the section is class 1 about y and the check should apply. The z-axis class should only matter when Mz is not zero, and a test should cover this case.

Right now the cross-section routine applies the same four-way class 4 condition in two places. The first sets isClass4 and calls Class4_Properties. The second, in the class 4 part, raises error 1022 with the message that only class 1, 2 or 3 sections are verified. Both conditions include classeNMz(Ned) = 4 for compression and classeFTz(Ned, Medz) = 4 for tension without checking Medz. A member loaded only by N and My is therefore rejected whenever the z classification comes out as class 4, and an IPE300 in compression is probably exactly that case. The z classification only describes how the section behaves under Mz, so it should be ignored when Medz is zero.

My fix is to add Medz <> 0 to the z terms in both places and to keep the two conditions identical. If they drift apart, the section could get class 4 properties and then skip the error, or the reverse. Keeping the z check and tagging the result as a non-blocking warning would still be misleading, and it would still feed isClass4 into kfy. The y-axis terms stay as they are. I will also update the comment above the first condition to describe the new rule.

The test goes in the cross-section tests. It loads CS_BendingShearAxial with an IPE300, N = 200 kN, My = 80 kN.m, Mz = 0, Vy = 150 kN at 550 ºC. My hand calculation gives a utilisation of about 0.760, so the test checks lb_kyApoioEsqValor in a narrow range around that value. A timer closes any modal message box so the test cannot hang if a dialog still appears.